In the arena attack screen's hero list layout loop, the counter that tracks how many heroes are shown has the unclear name `iindex`. It is easy to mix up with the loop index `i`, and it does not say that it counts only the heroes that pass the class filter. Give it a descriptive name so the grid math reads clearly. The layout must not change.

Right now the layout loop walks every entry in `m_HeroBtnList` with `i`. It keeps a second counter, `iindex`, which goes up only when a hero button passes the class-mode filter and is made active. That counter, not `i`, decides where the button sits in the grid. `iindex % 2` picks the column, scaled by `daynaicha`. `iindex / 2` picks the row, scaled by `wenzhi`. The name `iindex` reads like a typo of `i`, so a reader can easily think the position comes from the list index and miss that filtered-out heroes leave no gaps. The comment above the loop also names `iindex` when it explains that the 5th visible hero lands at row 2, column 0.

I'm renaming the counter to `visibleIndex`. I also need to update the comment so it stays correct. This is a pure rename: the start value of 0, the increment at the end of the visible branch, and the modulo and divide arithmetic all stay the same. A split into separate row and column counters would change more code than the clarity gain justifies. The same kind of cleanup, `demwei` becoming `delta`, is happening in the arouse dialog. No behaviour changes, so a check only needs to confirm that filtered hero lists still fill two columns with no gaps. For example, the fifth shown hero should sit at row 2, column 0 whatever its list position.